The work schedule template service no longer builds against the rest of the staffing code. The holiday default behaviour values have been renamed. The overview detail service is now constructed differently. Assigning fresh ids to rows, days and shifts needs an id value. The routine that deletes removed items takes a scheme-info argument. The template service should compile again and behave as before. Holiday defaults must still drop, keep or replace shifts the same way. Copied templates must still get fresh row, day and shift ids, and saving a template must still delete rows the user removed.

Today the template service is written against older shapes of its neighbours. The constructor builds a default `WorkScheduleOverviewDetailService` with no arguments. Template copying calls `SetNewId()` with no argument on every row, day and shift after pointing each row at the new template id. The save path calls `DeleteRemovedItemsFromRowsAndGetDeletedResults` with the enriched rows, the filtered originals, `true`, filters and the transaction. The two holiday helpers compare `HolidaySetupDefaultBehavior` against `NoDefault`, `NoShift` and `AlwaysShiftType`.

Those shapes have moved elsewhere in the staffing code. The same naming pass is visible around it: shift status values become `WontBeReplaced` and `None`, and several `...Core` private methods become public or internal overloads. So the fix here is alignment, not new behaviour. The enum members map one to one. `NoDefault` becomes `None`, `NoShift` becomes `NoShiftTypeOnDay`, and `AlwaysShiftType` becomes `AlwaysUseShiftType`. The detail service constructor now probably takes a parameter, so I pass `null` explicitly rather than adding a second constructor there. `SetNewId` now wants an id, and I pass `-1`. I expect that to be the placeholder for a not-yet-saved entity, but I still need to confirm that the old parameterless version used the same marker. For the delete call I pass `schemeInfo: null` by name, because the template save has no overview deviation context to hand over.

Passing null for scheme info is the riskiest part. Some overview code dereferences scheme info directly; for example, the audit logging reads `schemeInfo.PositionInfoMap`. I have to check that the delete routine guards against a null scheme before it reaches anything like that when called from the template path. If it does not guard, I need a guard there rather than building a fake scheme object. The same question applies to the detail service and its null constructor argument: it must fall back to a sensible default rather than fail later.

The holiday logic has to stay exactly as it is. `ShouldAddAlwaysShiftFallback` stays true only for the always-use-shift-type behaviour with a shift type id. It also requires that a shift was dropped or that the day had no shifts, where null counts as none. In the resolve helper, a null default or `None` keeps the shift, and `NoShiftTypeOnDay` drops it. `AlwaysUseShiftType` drops the shift only when `AlwaysShiftTypeId` is set; without an id it falls through and keeps the original shift. I am only renaming the members, so the comments describing this stay valid apart from the member name they mention.

Tests should pin down each holiday behaviour: no default, none, no shift type on day, and always-use with and without an id. Each case should check whether the shift is kept or dropped and whether the fallback shift is added, with both null and empty shift lists. A template copy test should check that every row, day and shift gets the new-id marker and the new template id. A save test should check that removed rows are still deleted with no scheme info supplied. A constructor test should check that the service still starts with no detail service passed in.